The shared crosscutting library has been reworked, and the PAF-ECF record classes no longer build against it. The date, time and tax-situation enum members have new names, the PAF-NFC-e record interface has been folded into the general record interface, and the extensions namespace these files import is gone. The D2 record and its short NFC-e form need to build again and produce exactly the same fixed-width lines as before. The other PAF-ECF records need the same work. These files generate the fiscal export, so any change in the output would make the generated files invalid.

This record writes its line with HelperDate.FormatarData using FormatoData.DDMMYYYY. The DataDoDav getter checks for an unset date by formatting with FormatoData.YYYYMMDD and comparing the result with "01/01/0001". ObterRegistroPafNfce is typed as IRegistroPafNfce and builds a RegistroD2PafNfce through Criar and the Com… chain. The library now spells the date formats DdMmAaaa and AaaaMmDd. So I only swap the member names here and keep the same format at each call site. That way the text written to the line stays byte-for-byte the same. The getter keeps its current format choice. Whether a year-first format can ever equal "01/01/0001" is unclear to me, so that check needs its own look rather than being folded into a rename.

The separate PAF-NFC-e interface is being merged into IRegistro. ObterRegistroPafNfce therefore returns IRegistro, and RegistroD2PafNfce lists IRegistro in place of the old interface. The method is probably still declared on a shared record interface, so every record has to change its return type together. That includes B2 and the fuel-supply record, which return null. The NetFramework.Extensions import goes away. I add an alias for MelriRa.Infrastructure.Crosscutting.Enum.ArquivoTipo, probably because the name is now ambiguous with a type in one of the File namespaces. Elsewhere the same rename covers FormatoHora.HHmmss and the Tributacao members Tributado and SubstituicaoTributaria. The right-to-left text copy becomes HelperString.CopiarTexto with Sentido.Direita. I still need to check that those are real equivalents.

Tests should pin down that Layout for D2 and for the short NFC-e form gives the same strings as before for a fixed input, with the date in day-month-year order. They should also check that ObterRegistroPafNfce still returns a populated short-form record for D2 and null for B2.